This file carries using directives for RubrikSecurityCloud.Bll.Check, RubrikSecurityCloud.Bll.Validators and RubrikSecurityCloud.Vsa.Models, and nothing in it needs them any more. The extra imports add noise and couple the file to namespaces it does not use. They should be dropped.

The file imports three namespaces that look unused: RubrikSecurityCloud.Bll.Check, RubrikSecurityCloud.Bll.Validators and RubrikSecurityCloud.Vsa.Models. The other files changing alongside this one probably move or remove the types that once came from those namespaces. If so, the usings are now dead weight, and if a namespace disappears entirely the file would fail to compile. The remaining imports stay as they are: Collectors, Helpers, Mappers, Common, Dto, IoC repositories and services, plus the Selrifen and System ones.

I am removing only these three directives rather than sorting or regrouping the whole using block, so the change stays small. Before removing each one I need to check the file body for anything that still resolves through it, including extension methods, since those bind silently via a using. The build is the real test. If it compiles with no new errors or ambiguous-reference warnings, the removal is correct and behaviour does not change.